When the lovers tree window closes, or a sliding child panel is torn down other than by its own leave slide, the panel's GameObject stays in the scene and its slide update keeps running. The window also keeps a stale reference to the destroyed panel. Closing should remove these leftovers cleanly.

Today MoveInterface.Destroy only calls base.Destroy. The doc comment says that on leaving, the child window is torn down as soon as the slide starts and the GameObject survives until endMoveWork. That is fine for the slide-out case. It breaks every other teardown: when LoversTreeWindow closes and calls _curwindow.Destroy(), or when a panel is still entering or not moving at all, nothing ever detaches _moveHelper.update from _update or destroys m_Root. So the root lingers and the update keeps ticking against a dead panel. LoversTreeWindow also keeps _curwindow pointing at that destroyed panel.

I'll have Destroy clean up immediately unless the panel is leaving mid-slide, meaning when _isenter is true or _moveHelper.ismove is false. In those cases it detaches the update and destroys m_Root. I keep the deferred path so the exit animation still plays. Moving all cleanup into Destroy would cut the slide short. I also null _curwindow after destroying it. A test should cover three cases: closing mid-enter, closing while idle (root gone, update detached), and a leave slide (root kept until endMoveWork).